When a content page address is not a valid absolute web address, tapping the preview throws instead of quietly doing nothing. When a download fails, the card stays stuck on its progress bar with no message, so the user cannot retry. Both should fail gracefully: report the failure and offer the download again.

In the Icons class, the page-open handler builds `new Uri(page)` before the try block. A malformed or relative page therefore throws outside the catch, and the failure escapes the command. I move the Uri construction inside the try so a bad address is handled the same way as one that cannot be opened. Because `uri` no longer exists in the catch, the trace and `Shared.AppLogger.LogInfo` messages log the raw `page` string instead. The sibling models get the same fix.

In the download catch, the code currently only traces and logs, so the button stays hidden and the progress bar and info text stay shown. I restore the button, hide `progressBar` and `infoText`, and show a "Download Failed" alert with the exception message. This probably depends on `Shared.DownloadFileProgress` rethrowing after it removes a partial file, which still needs a look. Tests should check two things. A non-web page produces no loop errors. A failing download raises one alert, shows the Download button again and never shows "Item Downloaded".